When an avatar's textures are cleaned up, TAvatar_Clear is never destroyed and its reference stays set, so that texture leaks. A copy made from another instance also takes over the source's initialized state. Cleanup should release every generated texture, and a copy should not think it owns textures it never created.

Right now the cleanup method returns early unless `_init` is set. It then clears `_init` and destroys TPortrait, TAvatar, TAvatarHover and TAvatarHighlight, then nulls those fields. TAvatar_Clear is deliberately left alive and still referenced, so each rebuild probably orphans one texture. The copy constructor also copies `source._init`. After the copy, both instances could believe they own the same texture objects. If one of them runs cleanup, it could destroy textures the other is still using. Setting `_init` to false in the copy avoids that double ownership. Whether the copy's texture fields are shared with the source, or whether the copy should rebuild its own textures, still needs a look.

TAvatar_Clear should be handled the same way as the others: destroyed first, then set to null. I'm not sure whether anything outside this class reads TAvatar_Clear after cleanup and relies on it staying alive. Those callers need checking. A test should show that after cleanup all five fields are null. It should also show that cleaning up a copy leaves the source's textures intact.